The data server never refreshes the displays: the pulse that should rebuild and send the display content each update second is never created, so nothing is ever sent. Special texts also arrive typed as plain text instead of information, so displays present them wrongly.

Right now the controller's StartEventTrigger relies on timerPulsWebsevice, and its comment says so: it needs the timer to be set first. Nothing in this controller ever assigns it, so the trigger has nothing to subscribe to. I want a setup step that the startup path can call. ControllerMain's initialisation, which the new Main invokes, is probably the place, but that still needs a look. The step builds the timer as an endless Observable.Generate on the controller's existing scheduler. Each tick's due time comes from ControllerMain.Instance.GetNextDisplayUpdateTime(0).

I prefer this over a fixed Observable.Interval. The due time is computed again for every iteration, so ticks stay aligned to the display update second and do not drift with processing time. If a computed time is already past, the tick should simply fire at once. The observable is cold, so nothing runs until StartEventTrigger subscribes, which keeps setup free of side effects.

Separately, the loop that turns Sondertexte into Sonderinformationen uses Sonderinformationstyp.Text. It should use Information, because these entries are service notices. ShowAbfahrtenSondertext still follows the count, unchanged. Tests should check two things. First, with a test scheduler, ticks must land on the update times. Second, each special text must yield an entry of type Information and turn on the Sondertext flag.